Opening the panel upload form under Mono can pop up a message box while the project map grid is being filled. The cell-enter handling seems to run before a row's Id is set. The form should open silently, and a test should catch any dialog on open.

The current test calls FormPanelUpload_Load directly by reflection and never shows the form. The grid therefore probably never gets a handle or a current cell, and CellEnter never fires. The Mono problem, where CellEnter runs while fillProjectMap adds a row and before its Id is set, stays invisible to it. I am moving the CellEnter wiring to after fillProjectMap in the form. To prove that fix holds, the test has to go through the real path: frm.Show(), so Load runs with a live grid and CellEnter can fire as it would for a user.

The risk is that a message box from the handler is modal and would hang the run. So before showing the form, I start a WinForms Timer at 200 ms. Each tick, it looks through Application.OpenForms for modal forms, counts each one, and answers it with DialogResult.OK. After Show returns, I dispose the timer and assert the count is zero. The existing checks on dgvProjectMap then still apply: one row, plus its values. I need to confirm the test file's usings resolve Timer to the Forms timer and bring in System.Linq for Cast and Where.